Across the data-access repositories, the anonymous object that carries SQL parameters into each Dapper call has a different name almost everywhere: `objectList`, `removeObject`, `userObj`, `obj`, `efcComponent`, and even a misspelled `parametres`. Several of these names mislead; `objectList` is not a list, and `efcComponent` says nothing about what it holds. Reading or reviewing a query means working out what each variable is for every time. I want one clear, consistent name for these parameter objects in every repository, with no change to the SQL, the bound values or the results.

Each repository method builds its SQL as a verbatim string or with a StringBuilder, then creates an anonymous object whose properties match the `@` placeholders. It passes that object to `Query`, `QueryAsync`, `QueryMultiple`, `QueryMultipleAsync`, `Execute`, `ExecuteAsync` or `ExecuteScalar`. In this file the object is always called `objectList`. That is true for the task listing, the incident ticket short-code lookup, the site-status checks, the user/site link insert, the organisation details multi-query, the incident filter with `FOUND_ROWS()`, and the module lookup. Other repositories use their own names for the same thing.

The problem is readability, not behaviour. `objectList` suggests a collection, yet it is a single anonymous object. When a method also deals with real lists, such as `SiteIds` passed into an `IN @SiteIds` clause, the name gets in the way. I will call it `parameters` everywhere, because that is exactly its job, and apply the same rename in the other repositories that use different names.

Dapper matches placeholders against the property names of the anonymous object. It never sees the local variable's name. So `OrgId`, `Status`, `SiteIds`, `DivisionId` and the rest stay exactly as they are, and the queries, the values and the `(int)RecordStatus.Active` casts are untouched. The existing comments stay too: the one explaining that a single active value serves the task, the link row and both site flags, and the one about reading the incident rows before the `FOUND_ROWS` value. I am deliberately not switching to `DynamicParameters` or a shared parameter helper. That would change how the values are built and how they are typed, and this job is meant to be a purely mechanical rename that is easy to review.

The edge cases are all about scope. Every reference to the old name must be updated. This matters most in the incident filter method, where one object feeds both the `QueryMultiple` branch and the plain `Query` branch with `buffered:true`. Missing either branch would fail to compile. The organisation details method uses a `connection` variable with `QueryMultipleAsync` inside a `using`, and its reference needs renaming as well. I also have to check that no method already declares a local or parameter called `parameters`. C# rejects a second local with that name in the same or an enclosing scope, so any clash will show up when I build. Where the object is declared matters too. Some methods create it before `OpenConnection()` and some after, and I keep that order as it is.

Beyond this file, the same rename applies to the user/field-staff repository (`removeObject`, `userObj`), the signature-check query (`parametres`), the risk assessment status query (`efcComponent`), and the risk assessment type and reminder methods (`obj`). Further repositories probably use other ad-hoc names, and I still need to search the DAL for any remaining stragglers so the convention actually holds.

Because nothing observable changes, the real check is that the solution builds and the existing repository tests still pass. If I add anything, it should pin down that placeholder binding is unchanged. The incident filter should still return its rows plus a record count in the multi-result path and a zero count in the other path. The `IN @SiteIds` query should still expand the list correctly. The user/site lookup should still return true only when a matching active row exists.